In the Ogre binary mesh parser, the local helper that reads the mesh chunk has an unclear name. The variable holding the value from the chunk header is called chunkStart, although it holds the chunk's end offset. A comment has to warn readers about this. The names should say what the code does, so the parser reads correctly without that warning. Parsing behaviour must stay exactly the same.

The nested helper fullMeshChunk runs when the next chunk id is M_MESH. It calls r.ReadChunkHeader and passes chunkStart as the third out parameter, but that parameter gets the chunk's end offset. A comment admits this mismatch. The helper clamps the value to r.Length, reads the skeletal flag, and loops while r.Tell is below that value. At the end it calls SkipToChunkEnd with it. Every use treats the value as an end bound, so the name is what misleads. The inner loop already uses cend for the same idea. I'll rename the variable to chunkEnd to match that. I'll rename the helper to ParseMeshChunk, so it reads as a verb and states its job, and update its one call site.

Since the name now says what the value is, I'll drop the comment sentence that explained the mismatch. I'll keep the note on why the clamp exists. The clamp, the loop condition and the final skip keep the same logic, so behaviour does not change. A test only needs to confirm unchanged parsing. That includes a mesh chunk whose declared length runs past the buffer: the clamp should still stop the loop and the final skip at the end of the data.